When a calculation mapping is added for the "PCTC" or "PRTCGV" calculation types, the dialog resolves no calc-period ID field. It then sends an empty field name as a key in the AddMapping post, so those mappings are never keyed correctly. Both types are provision calculations. They should be keyed by the provision header ID, the same way the other provision types are.

The switch on CalculationType sets mapToCalcPeriodIDField. "TR" types map to TRYearID, "ProvHeader", "ProvCTC" and "ProvRTC" map to ProvHeaderID, and types like "DISBS" map to TaxPeriodID. The existing comment says "PCTC" and "PRTCGV" are not listed, so they fall through with an empty string, and that empty string becomes a key in the AddMapping post. Both are provision calculation types: PCTC is the provision counterpart of CTC, and PRTCGV pairs with RTC. So both belong with ProvHeaderID. I'm adding "PCTC" as a stacked case label on "ProvCTC" and "PRTCGV" on "ProvRTC". That keeps each alias beside its sibling, and any later change to the provision key moves them together. I prefer this to a separate block or a default branch. A default would silently hand unrelated unknown types a key.

The comments change with the code. The fallthrough note should stop naming these two types. The "Prov types" wording should become "provision types", since the new labels don't start with "Prov". A null CalculationType and any other unlisted type still return "", and I'm leaving that alone. A test should check that "PCTC" and "PRTCGV" both produce "ProvHeaderID", and that an unknown type still yields the empty string.